On the cash-book entry form, a second click on the save button can land while the first save is still running. It may then store the entry again or show a "Gagal" error. One press must give exactly one CashBook row and no failure message, and a test should guard this.

The test helper fills the cash-book form: it picks the counter account in cmbLawan, then sets txtJumlah and txtKeterangan, then invokes BtnSimpan_Click once by reflection. That only checks the single-click path. A real user can click btnSimpan twice. If the handler pumps messages or awaits while it saves, the second click probably runs the save again, so we get a duplicate row or a failure from the conflicting insert. The form's handler probably needs to ignore clicks while it is busy, and that still needs a look. Other forms in this round get similar double-click checks.

To reproduce this, I queue a second PerformClick on btnSimpan through BeginInvoke before calling the handler directly. The queued click then runs during or right after the save, and Application.DoEvents drains it. After that I assert two things: Layar.SemuaPesan holds no "Gagal", and CashBook has exactly one row. Queuing the click is closer to what a user does than calling the handler twice in a row.